The mode dialog page uses names that mislead. The field that holds the entry price's currency, "gold" or "cash" from the price table, is named as though it were an icon name, even though the actual sprite names are "icon_gold" and "icon_cash". The static helper that works out how many seconds remain before a mode is free again has a name that says nothing about what it returns. Readers have to trace the code to learn what these hold. Both should be named for what they mean, with no change in behaviour.

In ModeDailogPage, FreshFreeStartButton reads the entrance price from MissionParse and stores price.currency in the private field spendIconName. That value is used in two places. The start handler compares it with "gold" or "cash" to decide whether to charge userCoin or userCash against spendPrice, and nothing is spent if it matches neither. FreshFreeStartButton compares it again to choose the sprite, "icon_gold" or "icon_cash". So the field never holds an icon name. It holds a currency, and the current name suggests the wrong thing. I'll rename it spendCurrency. I'm keeping the stored value as the currency rather than switching it to the sprite name, because the spend branch needs the currency and the sprite is derived from it.

The private static FreshCheck returns a double. It is the mode's free interval, GetFreeTime in hours times 3600, minus the time since the last play. The doc example gives 4200 seconds left for a 2-hour limit after 3000 seconds. IsFree tests whether that value is below zero, and FreshNextFree stores it as surplusTime and derives isFree the same way. "Check" suggests a yes/no answer, but the method returns a remaining duration, so FreeTimeLeft fits better. IsFree is public and probably has callers on other pages, so I leave its name alone. FreshCheck and the field are private, so every reference is inside this class: the two calls in IsFree and FreshNextFree, the field's assignment, and its four comparisons. The comment in the start handler that names the field also needs updating so it doesn't refer to a name that no longer exists.

The edge cases stay as they are and should not be disturbed. Exactly zero seconds left is still not free, because the test is strictly less than zero. An unknown mode still counts from time zero. A currency other than gold or cash still spends nothing and does not start the game. The comparisons are plain renames and keep the same string literals.

This is a naming-only pass, in the same spirit as the similar cleanups on other pages. A test only needs to pin down that behaviour is unchanged. IsFree should return false at exactly zero remaining and true once the value goes negative. A "gold" price should charge coins and set "icon_gold", a "cash" price should charge cash and set "icon_cash", and an insufficient balance should still open the shop page. The project also needs to compile cleanly with no lingering references to the old names.